When the air-sensor tables are loaded for a specific sensor, files belonging to other sensor types still get added as table entries. Their stored values also fill only every other slot of the reference and flow arrays, leaving gaps. Only matching files should produce entries, and their value pairs should be stored without gaps.

Right now the loader sets isMatch to true for each file and never clears it. When a file's sensor type differs from _sensor, the row loop breaks, but isMatch stays true, so that file still adds an entry to _tableObjekts. That entry can carry rows from an earlier file's object. The second fault is in how value pairs are stored: each reference/actual pair is written into ADWert and NormVolStromMitFaktor at index, and index then advances by two. Half the slots stay empty, and the bounds check ends the loop once index reaches the array length, so roughly half the capacity is lost.

My fix sets isMatch to false at the sensor-type mismatch, next to the existing break. I keep the break and reuse the flag the code already has, instead of adding a separate skip path, so the existing add-to-list logic can do the filtering. When _sensor is not set, every file still counts. I change the step to one and keep the bounds check as it is. I still need to check whether anything that reads these arrays expects the interleaved layout. Tests should cover two things. A file for another sensor type must add no entry to _tableObjekts. Consecutive pairs must land in adjacent slots until the array length is reached.